The favorites view model exposes a property named CancellationToken that actually returns a CancellationTokenSource, and callers keep the result in locals with the same misleading name. Readers expect a CancellationToken and misread how cancellation works. The property, its backing field and those locals should be named for what they hold, with no change in behavior.

In the store favorites view model, the field cancellationToken holds a CancellationTokenSource. NotifyFavoritesViewChanged swaps it with Interlocked.Exchange and cancels the old one. The reload methods call NotifyFavoritesViewChanged first, then capture the current source and check IsCancellationRequested after FindFavorites and inside its callback, so a stale reload never overwrites Favorites or clears IsReloading. ToggleFavorite in the item view model does the same through the public CancellationToken property. The pattern works. The only problem is the name: it says token but hands out a source, which hides the fact that a caller could cancel it. I'll rename the field, the property and every local to cancellationTokenSource/CancellationTokenSource.

I'm not switching callers to pass only the .Token. That would also work, but it changes the public surface and behavior, and this is meant to be a naming cleanup. Every caller of the old CancellationToken property has to move to the new name, so I'll search the project for other users. Since nothing behaves differently, existing tests should pass as they are. A useful test checks that NotifyFavoritesViewChanged cancels a previously captured source, so a favorite toggle in flight returns early and leaves IsBusyFavoriting untouched.